A LicenceJob cannot be built from a licence source today. Callers have no way to say which licence servers or licence files a new job should use, or to make a second job share the native job of an existing one. Errors are also hard to report: only the major and minor error numbers can be read, with no readable text for the user. Creating a job with a licence source, optionally sharing another job's native job, should work and leave the last native status readable. The job should also expose a short error text through ErrorShortText.

Today LicenceJob holds the native job pointer g_lm_job, a code buffer and m_lastError. It reads error numbers through NativeLicensing. Dispose frees the job and then the code buffer. The stack walk hands each relevant assembly to a per-assembly method a, but that method still has to be written. NativeLicensing now binds its externs by DllImport with Cdecl to the native licensing library. So I need to check that CreateJob, SetAttribute, AllocateMemory and GetErrorShortText are declared there with signatures that match the native side.

The constructor takes the licence source and an optional LicenceJob. It allocates the code buffer through AllocateMemory, because that memory must go back through FreeMemory and Dispose frees it that way. The native call gets the address of a local pointer, not of the field, so nothing has to be pinned. The result is then stored in g_lm_job. If a licenceJob is given, its g_lm_job is passed so that both share a native job. I set the licence source only when CreateJob returns 0, and the status of the last call stays in m_lastError, so the constructor does not throw. The string goes to native code as ANSI from StringToHGlobalAnsi and is released with FreeHGlobal in a finally. That is the right pairing for HGlobal memory, unlike the malloc buffer. A null licence source probably reaches native code as a null pointer, and how the library treats that still needs a look.

For the stack walk, a checks the public key of each assembly it is given against the public key of this assembly and throws a SecurityException naming the assembly when the keys differ. ErrorShortText wraps the native char pointer in a managed string. I do not free the native text, since the library most likely owns it.

Tests should pin down several things. A valid source leaves m_lastError at 0. A failing CreateJob skips SetAttribute and keeps its own status. A second job built from the first passes the first's native job. ErrorShortText returns the native text after a failed call.